The cash register summary ignores the time part of the end date. A request ending at 15.01.2026 14:30 still counts everything up to midnight of that day. Users who want a summary for part of a day, such as one shift, get wrong totals. An explicit end time should be respected. An end given without a time should still cover the whole end day.

Right now endCeil is always end.Date.AddDays(1).AddTicks(-1), so any end time collapses to 23:59:59.9999999 of the end date. Every query uses endCeil as the inclusive upper bound, so a caller who passes 14:30 gets data through the end of the day. Earlier, end only gets 23:59:59 added in the branch where no time was supplied; the condition of that branch isn't in view here and probably checks for a date-only end. After that, end carries either the caller's time or the 23:59:59 default.

I'll keep the widening only when end.TimeOfDay equals 23:59:59 and otherwise use end as is. That way the default still reaches the last tick and doesn't drop records stamped within the final second. One edge case: a user who explicitly types 23:59:59 also gets widened, which is harmless. Tests should pin three cases. A 14:30 end excludes a 15:00 record. A date-only end includes a record at 23:59:59.5. An end exactly at 14:30 is included. The comment above endCeil also needs rewording.